Our SECS/HSMS message encoders and decoders are cluttered with explicit integer casts every time a format code, direction value or allocation tag is handed to the item get/put and allocation routines or compared against a return value. The reply-wait calls to send_req also need a cast on a null callback. This noise hides the message logic and is easy to get wrong in new handlers. I want these library values to be usable directly at every call site and comparison, across all the message files. Encoded and decoded messages must stay byte-for-byte the same.

Today many calls such as HSMS.D_GetItem, HSMS.D_PutItem or DSH_Malloc.AllocMem are given a value like (int)TCF.FT_B, (int)SECS_ELEMENT.U4, (int)HSMS_LIB.FMT_1B or (int)SRC.INIT_DIPTR. The decoder here compares ret against (int)CMDIR.NONE and (int)CMDIR.EQ. The cast exists because these format, direction and source identifiers are not typed as plain int, while the library takes and returns int. Some call sites already pass an int with no cast, such as HSMS_LIB.get_ALID_format(). The casts carry no logic, but they appear in many places. The send_req calls in the request files also cast null to class_CALLBACK.callback_send_rsp, probably to choose between overloads that would otherwise be ambiguous.

I would rather fix the types once than keep the casts. Either the format and direction identifiers become integer constants, or the library gains signatures that take them directly. That choice lives outside this file. Whichever way I go, a bare CMDIR.EQ must compare against an int ret, and a bare TCF.FT_B must bind to the intended D_GetItem overload. Plain int-returning helpers must keep working. The ambiguity around send_req also has to be settled, so that a bare null resolves to the waiting path and not to another overload.

After that, the call-site cleanup is mechanical across every encoder and decoder. The values passed must not change, including SRC.TEMP in PtrToFormatData and the second argument to AllocMem. The decode flow and its checks stay as they are. Tests should round-trip the affected messages and confirm the same bytes on encode and the same fields on decode, such as rmack, errcode, tid, rpid and vid_list. They should check that a direction value other than NONE or EQ still yields -1, and that send_req with no callback still waits and fills the reply buffer.